When payments are taken over for a Sozialhilfe dossier, the last-payment date written to the applicant and partner records (person types AP and UE) should be the same value that was found and checked. Today the update only runs when that value is non-empty, but it writes the request's LetzteZahlungAm field instead, which may be empty or different. Separately, the module's references to Karteien address and mandant helpers should resolve unambiguously to the gecko.Lib library.

In the block that records the date of the last payment, the guard tests lczahlung.Length <> 0, but the SET clause writes req.LetzteZahlungAm. So the condition and the value disagree. When lczahlung has a value and the request field is empty or different, DAT_LETZTE_ZAHLUNG gets the wrong date, or an empty string, on the sh_Personen rows of the dossier. I write lczahlung itself, because that is the value the guard already vouches for. Replacing the guard with a test on req.LetzteZahlungAm would be the other option, but it would drop whatever lczahlung carries. The WHERE clause and the AP/UE filter stay as they are. A test should run a case where lczahlung is set and the request date is blank or differs, and check that both AP and UE rows receive lczahlung. It should also check that nothing is written when lczahlung is empty.

The other edits are name resolution. In Add, the Karteien.Mandant.CurrentParameter parameter becomes gecko.Lib.Karteien.Mandant.CurrentParameter. In the person-detail reader, Karteien.Adresse.ResolveStrasse becomes gecko.Lib.Karteien.Adresse.ResolveStrasse. The Person class gets the same qualification, which suggests the short Karteien name can now bind to something other than the library. Other unqualified Karteien references in this project still need a look. Callers of Add should keep compiling, since the type itself is the same one.